When JSON records are converted to CSV, a record that yields no cell text (for example `{}` in an array of objects) is written as a blank line. Reading that CSV back loses the row. Converting `[{"a":1},{},{"a":2}]` should keep all three rows through a CSV round trip.

The CSV writer has two row loops. One walks `row.Items` and the other walks the collected `columns`. Each writes cells separated by the delimiter and then appends "\r\n". When every cell writes nothing, as with a single-column row whose value is missing, the line is empty. The CSV reader probably treats an empty line as blank and skips it, so the record silently disappears. I could make the reader keep blank lines instead, but trailing or stray blank lines would then turn into spurious records. Making the writer unambiguous is cleaner. In both loops I'll record `sb.Length` before writing the cells. If nothing was written, I'll emit `""`, a quoted empty cell that still reads as one empty value.

In the column loop I'll only do this when `columns.Count > 0`, so a table with no columns doesn't gain `""` lines. A multi-column row is never empty because delimiters are written, so only rows with at most one cell are affected. The round trip turns an absent key into `"a": ""`. That is the best CSV can express. The test should pin down the exact CSV text, `a\r\n1\r\n""\r\n2\r\n`, and the JSON it reads back to.